Reading or writing registers fails badly when the network ID box is empty or holds something that is not a number from 0 to 255. The read path throws an exception during the conversion, and the write path has the same weakness. Both actions should instead show a localized message telling the user the network ID is invalid, then stop without talking to the device.

In the read handler the slave address comes from Convert.ToByte(cboxNetID.Text.ToString()) at the point of the MODBUSRead call. The existing comment even admits that an empty list or a value over 255 throws there. Nothing validates the field beforehand. The write handler, btnWrite_Click, probably converts the same text later on and has the same weakness. I want the check at the top of each handler, before any buffers are built or register addresses parsed. That matches how the read handler already bails out with a resource-string MessageBox (String32) and return. byte.TryParse rejects empty, non-numeric and out-of-range text in one go and needs no try/catch.

I'll use a new resource string, String44, for the message, so it has to exist in the resource files for every supported culture. I'm leaving the later Convert.ToByte call in place and only updating its comment to say the value has been checked. A test should show that empty text, "abc", "256" and "-1" produce the message and no MODBUS traffic, while "0" and "255" still reach the device call in both read and write.